The computer-words viewer has no test coverage. That includes the red highlighting of words both sides found, the score and percentage captions, the filter and search keys, the tile profile, path tracing and word removal. Testing it needs a finished game in which the player shares a known set of words with the computer. Tests also need a way to answer or cancel the prompts the viewer's keys open, so this behaviour can be pinned down before further changes.

The test helpers already start a form, click menu items, enter words, set the game duration, run until a condition holds and handle dialogs through WithDialogs. Nothing yet produces a finished game in which the player's words overlap the computer's in a controlled way. Nothing fills in an InputBox either, and the viewer's "=" and "\" keys probably open one. I'll add AnswerInput. It puts text in the box's TextBox and clicks the button labelled "OK", or closes the form when Text is Nothing, so a Nothing answer stands for cancelling the filter. I'm matching on the OK button's caption because the InputBox form has more than one button.

For the game, PlayGameSharingTwoWords sets a 3-unit duration, starts the game, then pauses it. It waits up to 10 for every CompiPlayer's mTimer to stop, so the first player's word list is settled. I take words 2 and 3 from Players(0).WordsGuessed, skipping slot one. That matches the viewer, which seems to ignore the first slot. The helper types those two words into tWord, unpauses, and closes the end-of-game dialogs until the title shows "[Score". The viewer test should then check that exactly those two words show in red, that the "Common - 2" caption appears, and that filters, the profile sum and removal behave.